The menu differs by platform today. The GUI PHONE / GUI TABLET choice on the Gameplay page shows only on the iPhone, and the EXIT button on the main page shows only off the phones. That makes the menu depend on the runtime platform, so the same scene looks different on each device and is awkward to test. Every platform should get the same menu: the GUI mode options and EXIT should always be visible.

The scene builder currently hides buttons per platform in two places. On the Gameplay page, after building the GUI mode options, it loops over the MenuButtons and sets m_Show to ShowFlag.iOS for every button whose m_optionType is at or after GuiModePhone. On the main page, the EXIT button that opens menu.m_menuQuit gets ShowFlag.Desktop. MenuButton.OnEnable then compares the flag against Application.platform. An iOS button is hidden unless the player is IPhonePlayer. A Desktop button is hidden on IPhonePlayer or Android. That runtime check is the only reason the layout differs.

The fix is to stop tagging these buttons at all, not to tweak the platform check. I drop the loop and the m_Show assignment on EXIT, so those buttons keep their default flag, probably Always. Once nothing in this scene relies on platform detection, I can remove the Application.platform tests from OnEnable. iOS and Desktop then simply mean "hide when enabled", and I reword the ShowFlag summary to match. Whether anything else still sets these flags needs a look, because such buttons would now be hidden everywhere. On phones, Escape still reaches the quit page, and EXIT becomes a second way there.

The tests should pin this down. The quit-page test needs EXIT present on both phone and desktop, where it currently expects EXIT only on desktop. The desktop-only variants that no longer add coverage can be dropped, and the drag-scroll test can use the touch sequence alone.